The test helper that calls into setup types by name accepts any method, static or instance, public or not, and quietly builds an instance when needed. Tests should reach only the setup's private static helpers. Separately, the Pick helper's description of which row it selects should be accurate.

Today the helper resolves the type as "proskeSetup." plus the name, then asks GetMethod for Static, Instance, Public and NonPublic all at once. For an instance method it calls Activator.CreateInstance(t, true) before invoking. That breadth lets a test land on a public or instance member by accident, and constructing a setup type may have side effects of its own. I narrow the lookup to BindingFlags.Static | BindingFlags.NonPublic and invoke with a null target. A name that only exists as an instance or public method now gives a null MethodInfo, so the call throws instead of quietly running something. The existing TargetInvocationException catch stays as it is. Callers that relied on instance methods probably need a look, and a test should confirm that a private static helper still runs.

Pick's summary says it selects the row that "starts with" the text. That reads like a prefix match on the whole row. I reword it so it says the row's first column shows the text.